The welcome banner's box drawing does not render as a box. Its top border, middle line with the localized welcome text, and bottom border apparently run together instead of stacking. The three parts should each sit on their own line so the frame shows properly.

The banner is written through three calls to ConsoleHelper.WriteColored, one for the top border, one for the middle line holding bannerText plus PadWelcomeText padding, and one for the bottom border. A ConsoleHelper.WriteLine() follows them. Going by the name, WriteColored probably writes without a trailing newline, so the three pieces end up concatenated. Only the final WriteLine breaks the line, and the frame collapses into one long row. ConsoleHelper evidently has a WriteColoredLine counterpart, so I'll switch all three calls to it. That is cleaner than adding a separate WriteLine after each one.

The existing blank WriteLine stays and still gives the gap before the sign reminder. I should confirm that WriteColoredLine takes the same (string, ConsoleColor) arguments and still restores the colour afterward. A test should capture console output and check that the banner takes three distinct lines, with the bottom border followed by an empty line.